The on-screen drawing of report text has two visible faults. When centred text wraps onto more than one row, the first word of the last row disappears. A justified row that holds a single word too long to fit makes the program hang instead of drawing it. The image-drawing routines also leave their bitmaps undisposed, which ties up memory and source files across repeated redraws. Wrapped text should show every word, an unbreakable word should be drawn as it is, and images should be released once drawn. The printed reports need the same behaviour.

The centred routine wraps sTexto row by row. After that loop, when iCentro is greater than 1, it cuts the remainder after its first space and only then measures and draws it. That cut assumes the first word of the remainder was already drawn. It wasn't: the remainder begins with the word that didn't fit on the previous row. The Substring call therefore throws away a real word. I'll keep the remainder whole and only re-measure iLongitud so the margin is correct. That turns the block into a single statement, and the braces go. The print side has the same skip in two places, and I'm removing it there too.

The justification loop pads sCompleto by inserting a space after each word, then wraps iCount back to the start. If the row has no space at all, iCount runs to the end, restarts, and never inserts anything. The measured width never grows, so the loop never exits. I could count insertions per pass and break when a pass inserts none. A simpler fix is to require sCompleto.IndexOf(' ') > -1 in the loop condition, which leaves a one-word row as it is. That is also what the printing code gets, so both sides stay consistent, and I'll update the comment to say so.

In the two scaled-image routines, grafT is already disposed but newImage and image are not. Both can be disposed right after DrawImage. In ImagenOriginal, image.Height feeds the cursor, so image is disposed only after that line.

Tests should run TextoJustificado on a text with a 60-character word on a background thread and assert that it finishes within a timeout. A second test should show that centred text split over two rows matches, pixel for pixel, two separate calls drawing "primero segundo" and "tres uno".